Two comments in the stock page point readers to specific line numbers: "line 129" for the summary card total and "line 186" for where the sign is applied. Those numbers no longer match the code and will keep drifting. The comments should point to something that stays correct as the file changes.

The doc comment on Value explains that negative StockQty is clamped to zero before it is multiplied by CostPrice. It says the summary card total "on line 129" uses the same formula. The manual-movement handler has a similar note: after the Dlg.Number prompt, it says the direction comes only from sign, "applied on line 186". The handler sits around line 210, so a reference to line 186 cannot be pointing at code that follows it. I expect both numbers went stale after earlier edits. I will replace each line number with the name of the code it refers to: PaintCards for the card total, and the StockService.Manual calls below the guard for where sign takes effect.

This is a comment-only change, so behaviour stays the same and no test is needed. Before I write the new wording, I still need to confirm two things. First, that PaintCards really computes the total with the same Math.Max clamp. Second, that the sign is actually applied at the StockService.Manual calls.